The chart engine's lookups for a geo position's map pixel and for whether a position lies on the current map use get_-prefixed names, and every chart object calls them that way. We want those calls to use the engine's plain names throughout. Separately, this object's navigation status (enumNautikStatus) can only be set from inside the class. Code outside the class needs to be able to set it too.

This object keeps a geographic position and a pixel position. Update_PixelPos recomputes the pixel position through oEngine.get_mapPix_Geo. The render handler returns early if the layer doesn't match cintEbene or the object is inactive. It also returns early if oEngine.get_isPositioninMap reports the position outside the map. The status property has a private setter, so only the class itself can change enNautikStatus.

The engine's two lookups are moving to the names mapPix_Geo and isPositioninMap. The sibling objects, including the measuring stick, waypoint, distance rings, bearing and tacking lines, and the track and route polygons, switch to those names together. I'll do the same here rather than keep a get_ wrapper, so no old calls are left behind. Making the status setter public is a separate change. It lets outside code push a status into the object. I should check who starts calling it and whether anything has to react when the status changes, because the setter only stores the value. Once it builds, a test should confirm that the pixel position and the off-map check give the same results as before.